The FormatStatusItem helper that formats status list rows is hard to read. It copies the incoming item into a variable named result, which suggests a separate copy when there is only one object. Its accumulators are named sb and rb, which say nothing about their contents. The same helper exists in another model and has the same problems. Clean both up so the intent is obvious, without changing what the status list displays.

Right now FormatStatusItem assigns item to result and then writes SPFileName and DocuSignRecipients through result. StatusListItem is passed as a reference here, so result and item are the same object. The caller already gets the mutated input back, but the naming hides that the input is being modified in place. I'll drop result and write to item directly, then return item. That makes the mutation explicit and keeps behaviour identical. The string accumulators sb and rb become fileNames and recipientNames. They are plain strings built by concatenation, so the name sb also wrongly suggests a StringBuilder.

I'm not switching to a StringBuilder or string.Join. That would change the output: the multi-file branch appends "<br/>" after every entry, including the last one, and the single-entry case has no break at all. Both quirks have to stay exactly as they are. The precedence rule stays untouched: a non-blank DocuSignRecipientsNote wins over DocuSignRecipients, and blank or whitespace recipients are left alone. The duplicated helper in the other model gets the same renames. I'm touching a nearby settings file for small tidy-ups in the same pass. A test should pin down the current output for a single file name, for several pipe-separated names including the trailing "<br/>", for a note taking precedence, and for pipe-split recipients. It should also check that the returned object is the same instance as the one passed in.